In FacilityBase's put-back flow, the local holding the screen position for the homing decoration icon is named `vector`, which says nothing about what it holds. Give it a descriptive name so the intent is obvious to readers, without changing behavior.

When a decoration goes back to storage, this method spawns the "DecoPutBack" prefab at the facility's position. It then asks IconLauncher to convert the facility transform into a UI-space point, and uses that point to start a homing decoration icon with the shop entry's ImagePath and a count of 1. The converted point sits in a local called `vector`. That name only repeats the type. It hides the fact that the value is already in UI coordinates rather than world coordinates, and that distinction is exactly what matters to anyone touching this code.

I'm renaming the local to `uiPoint` because the name comes straight from the WorldToUIPoint call that produces it. I'm keeping the variable rather than inlining the call, so the two IconLauncher calls stay readable on separate lines. The variable is local and used only in the next statement, so no other code needs to change. Behavior is identical, so no new test is needed. An existing put-back check should still pass unchanged.